Leaving the dealer's sell screen without completing a sale loses stash: whatever I put on the counter vanishes from the hero. Coming back later, the screen can also show an outdated stash count. Leaving without selling should hand back the full stash every visit, and each visit should start from the current amount.

Right now Dealer2SellScript records stashQuantityByEnter in Start, which probably runs only once for the object's lifetime, not on each visit. ClickChangeMeth presumably moves stash from MainHero.currentStash onto the counter. ClickExit then overwrites stashQuantityByEnter with the reduced current stash instead of restoring it, so whatever sat on the counter is simply lost. Clearing moneyGetAfterEnter and its text on exit looks correct and should stay.

I will record the entry amount in OnEnable, so it is re-read whenever the canvas is shown, and have ClickExit write stashQuantityByEnter back into MainHero.currentStash. Keeping Start and only fixing the exit would still restore a stale count on a later visit if the stash grew in between. The test should set a stash, move some to the counter, exit, and check that the stash is whole and money is at the expected value. Then it should raise the stash, re-enter, check that "textStash: 8" is shown, and exit again with 8 intact.